The point settings dialog that opens from a machine in the tree can show controls that are clipped or fall outside its window. Labels can also be too short for their text. This happens for a static ultrasound point, and again after picking a LubeSense sensor, when the copy and paste settings buttons appear. Every visible control should sit fully inside its parent in both layouts, so users can read and reach everything.

The tests already have helpers that drive the dialog. FromTree opens it from the main form for a given machine and menu item. Later runs checks on the open form, F fetches a named control, and Message answers the "Unsaved Changes" prompt. Nothing in this file checks layout, though, so a clipped control or a cut-off label would pass unnoticed. I want a recursive check that walks every visible child. It flags a control whose Bounds are not contained in its parent's ClientRectangle, and a Label whose Height is less than its PreferredHeight. It returns the names of those controls so a failure says which ones are wrong. Only visible controls count, because hidden ones don't matter to users.

The test adds a "Mixer" machine and opens the new-category dialog. It checks the default static ultrasound layout first. It then sets ucSensorList to "0x0222", asserts that cmdCopySettings is visible, and checks again, since the LubeSense layout changes which controls show. After that it closes the form and answers Yes to the unsaved-changes prompt. Any designer layout fixes still need a look if the test finds clipping.